After the pouch items are restored, the test waits on the pocket room's visual state. It waits for a standing item from the right source that is no longer animating. That ties the check to presentation details that are brittle. The wait should instead end once the pouch itself holds the restored slot again, with the matching species when one is set.

Right now the wait reaches into bootstrap.CameraController.PocketRoom. It scans Active for an item whose Phase is Standing, whose Source id matches the first snapshot entry, and whose Basename matches that entry's species when one is set. It then also requires that item to be out of its step. That couples a pouch-restore check to the room's animation and naming. If the room is null, or shows the item differently, the wait just runs out its 5 seconds. It also watches something other than what the following check reads.

The check after the wait calls SweepPouch(). So I will wait on SweepPouch() too: any pair whose id equals before[0].Item1, and whose species equals before[0].Item2 when that is non-null. The wait and the check then agree. Like before, only the first entry is watched and the 5-second cap stays. The later check still requires every non-null snapshot pair to be back. A test should pin down that the restore passes even when the pocket room is missing or still animating.